When the privacy-protection page opens with microphone disabling already saved as on, it shows the "restart to disable the microphone" warning again and reruns the disable script. Restoring the saved state on load should not prompt or run anything.

In Bao_ve_rieng_tu_Load, the saved state is restored by setting Checked on each toggle. For Toogle_vo_hieu_hoa_micro, that assignment raises CheckedChanged. Toogle_vo_hieu_hoa_micro_CheckedChanged then does what a user click would do: it shows the restart message box and runs Disable_Microphone.ps1. The webcam toggle is wired to Click, so restoring it runs nothing. I could rewire the micro toggle to Click as well, but that changes how its handler behaves for real user input. Adding a loading flag would mean putting a check inside the handler. Unhooking the handler around the assignment and hooking it back afterwards is the smallest fix, and it keeps later user clicks working. The screen toggle keeps re-raising its handler on load, which still shows the protection, so I'm leaving it alone. I'm updating the summary comment to match.

The micro test needs to pin this down. After the page is reopened, the toggle should be checked and enabled, and there should still be only one message box. One click then gives a Ran() sequence of exactly Disable_Microphone.ps1 followed by Enable_Microphone.ps1, with no second box, and the toggle ends up unchecked.